When an attack triggers the AddItem card effect, the attacker ends up with an item that doesn't match the icon on the monitor, and sometimes with more than one new item. The attacker should receive exactly one item, the one shown on screen, so the display matches what the player actually gets.

Every time this state's enter method runs, it takes `_data.CurrentPlayer` and calls `TryLoadItem(_itemCreator.CreateRandomItem())`. That item is rolled on the spot and never displayed. The AddItem effect probably already grants and shows its own item elsewhere. So the attacker receives a hidden random item on top of, or instead of, the one on Monitor3's ItemIcon. The current test only checks that `NotNullItemCount` went up, which lets this slip through. I'll delete the unconditional grant from enter rather than try to sync it with the display. The icon should come from the same item the effect actually awards, so there is one source. I still need to check that nothing else depended on that free item each turn. `_pl` may also become unused.

The test should pin two things. The item count rises by exactly one. The sprite name of the new item matches the sprite on "Monitor3/Face/ItemIcon", captured after the icon appears and before `ClearCardOnTableState`. Reading `Items[items]` assumes new items fill the next slot after the existing non-null ones, which I should confirm.